The dialogue sequence talks about money but never changes it. When the player agrees to start, a 500 entry cost should come out of their balance. When the message announcing the 1090ペリチョ prize appears, the prize should be added. The balance should persist so the game's wallet matches what the dialogue says.

The click/touch handler advances `messege_cnt` and sets `message` text. At count 4 it shows the "分かりました！" line, and at count 9 in the winning branch it announces the 1090ペリチョ prize. Neither step touches `money`, so the saved balance never reflects the fee or the prize. I'll keep the adjustment inside the same `messege_cnt` branches so it happens exactly when the matching text appears. At count 4 I set `minusmoney` to 500 and subtract it from `money`. At count 9 I set `plusmoney` to 1090 and add it. Each time I write the balance with `PlayerPrefs.SetString("money", ...)`.

I'm assuming `money`, `minusmoney` and `plusmoney` are already declared as fields and that `money` is loaded from the same PlayerPrefs key. That needs checking, along with whether the key is read back as a string elsewhere. One edge case is that the handler runs once per release and each release moves the counter on. That means each amount should be applied once per pass through the dialogue, but this depends on `messege_cnt` never re-entering 4 or 9. The losing branch, which has its own count 8, gets no money change. A test should confirm that the stored "money" drops by 500 after step 4 and rises by 1090 after step 9 on a win.